Several public identifiers in the layout-import parsing code are misspelled. The parsed-object model exposes a property called ObjetcId. The identifier enum has a member Baseid, which is cased differently from its siblings such as LayoutId or CenterCoordsId. The symbol enum uses Devide, and the division helper has the same spelling. These names leak into every place that reads or compares object types, so they make the code harder to search and read and easy to mistype. I want them spelled correctly and consistently across the parser, with no change in behaviour.

The parser tracks which block it is inside through ImportedData.ObjetcId. It sets this when it sees DEFOBJ for VARIABLE, ITEMLIST or a drawable or header type. It compares the property against the identifier on ENDDEF to report NoMatch. In this file, it branches on the property to decide which RawObject to construct: Layout gets the current scale, while PlotWindow, NorthSymbol, UserSymbol, TitleText, Line, Arc, Header and CenterCoords get the whole target system. Vertical text alignment maps IdentifierType.Baseid to VerticalTextAlignment.Base. The arithmetic code uses SymbolType.Devide and a private Devide method. Nothing is wrong at runtime. The problem is only the spelling: ObjetcId is a transposition, Baseid breaks the "…Id" casing convention of the enum, and Devide is a misspelling of Divide.

I am doing a straight rename of each symbol rather than adding correctly named aliases or obsolete forwarding members. These are internal parsing types inside the BusinessLogic namespace. Keeping both spellings would leave the confusion in place and invite new code to pick the wrong one. The Vb6Reference attributes ("objid", "FDiv") are metadata mappings to the older names, and they must stay untouched. The rename only concerns the C# identifiers.

Because these are renames, every reference must move at once or the build breaks. In this file that means the alignment branch that tests BaseId and the chain of branches that builds RawObject from ObjectId. Elsewhere it means the ObjectId property declaration on the model, the three assignments and the ENDDEF comparison in the DEFOBJ handling, and the VARIABLE/ITEMLIST checks. It also covers the BaseId enum member and the second alignment site on line objects, the Divide symbol in the lexer where a slash is recognized, the expression evaluator's literal and variable branches, the multiply/divide version check, and the Divide helper itself. I still need to search the rest of the solution for stragglers, including tests and any reflection or string-based lookups of these names. The compiler will catch direct references but not names used inside strings.

One edge case to watch is serialization or persisted data that might depend on enum member names or property names. If anything stores SymbolType or IdentifierType by name, or binds ObjetcId by name, renaming changes that output. Enum numeric values are unchanged because member order stays the same. It is probably fine, but it is worth checking. The existing semantics must hold exactly. An unknown block type still leaves RawObject as it was. Division by a literal zero is still rejected with Domain. Multiplication and division still require an LDF version above 1.

Tests should pin that behaviour. A layout with DEFOBJ LINE closed by ENDDEF ARC still yields NoMatch, and a base-aligned text attribute still produces VerticalTextAlignment.Base. An expression using "/" still divides, with zero divisors rejected. Each DEFOBJ type still creates the right RawObject class. Any existing tests that referenced the old names should be updated to the new ones and otherwise pass unchanged.